The loaders that read pattern table nodes from XML report bad or unknown content through several differently named calls: some use AddErrorLog/AddWarningLog, others ReportError/ReportWarning or Error/Warning. Every loader should go through one consistently named error/warning reporting entry point, so the load report stays uniform and new loaders do not pick yet another variant. What gets reported, and when, must stay exactly the same.

In this loader, a ushort value that does not parse records a FormatError, and so does a region key that Key16.TryParse rejects. An unknown attribute other than "nodeType" records an UnknownAttribute warning. A node of the wrong type records UnknownElement against "nodeType" and returns false. All of these go through FileReportLog.AddErrorLog and AddWarningLog. The sibling loaders do the same things through AddErrorLog, AddWarningLog, ReportError, ReportWarning, Error and Warning. I am moving every call site to FileReport.AddError and FileReport.AddWarning rather than keeping aliases on the old class, because aliases would keep the confusion alive.

The arguments stay identical: node name, attribute name or key, the same ErrorType or WarningType, and the trailing bool. The control flow around each call is untouched. The failed region-key parse still resets the key to its default, as the comment says. Some callers pass an enum key or an extra message string, so the new methods need matching overloads. Other callers in the project probably still use the old names and need a look. A test should feed a malformed value, an unknown attribute and a wrong node type. It should check that the same error or warning, tied to the same node and attribute, is recorded, and that the method returns false for the wrong node type.